The theme option's automatic choice is being renamed from "Auto" to "Automatic". The theme check in this file still compares against the old name, so it no longer matches the option. It needs to use the new name so that following the Visual Studio colours keeps working.

DetermineTheme starts with useLightTheme set from whether AdvancedOptions.Instance.Theme equals Theme.Light. When the setting is the automatic one, it reads the TextBoxBackgroundBrushKey colour from the application resources. It then uses ColorUtilities.CompareContrastWithBlackAndWhite to pick light when black text contrasts better. The automatic value of the Theme enum is being renamed from Auto to Automatic, so this comparison has to point at the new member. Otherwise it fails to compile, or it compares against a value that no longer exists.

I am only renaming the member here and not changing the detection logic. One thing probably needs a look: backgroundColor.Value is dereferenced without a null check, and that stays as it is. The enum declaration, and any other code or stored settings that refer to Auto, probably need the same rename. A test should check that the automatic setting still chooses light or dark from the editor background, and that Light and Dark are unaffected.